The forced tutorial step that points at the mode list button in the game-mode popup calls SetBalloon without saying whether the balloon text itself reacts to taps, which that method requires. This step should state explicitly that the text does not react, so only the highlighted target advances it.

Right now this tutorial step moves m_obtutorialTarget onto the guide layer and calls m_tutoguide.SetBalloon with the Left balloon, a touch position, the mode list text and callbackYes. It stops there and never passes _bTouchText. FMTutorialGuide.SetBalloon currently declares _bTouchText with no default, followed by _bLast with a default, so this call does not match the method as declared. The intent is probably that the player taps the mode list button, not the balloon.

I will pass false for _bTouchText here rather than rely on a default. SetBalloon is also getting a default of true for that parameter, so leaving the argument out would silently make the text tappable, which is the opposite of what I want. Other callers that omit it will now get true, and those probably need a look. A test should check that on this step tapping the balloon text does not run callbackYes, while tapping the target does. It should also cover the 0.1s gap before the balloon shows, where a tap still runs the previous m_clickAction.